When a measurement entry shows an overlay corrected value, it is displayed next to the entry's current reading instead of the overlay's own reading. That mixes two different readings and misleads the user. The overlay corrected value should appear with the overlay's reading.

In the branch that fills DisplayOverlayCorrectedValue for each of DataModel.ActualEntries, the code calls MeasurementInterfaceUtil.DisplayCorrectedValue with the first item of the entry's Values plus the overlay's correctedValue and the computed digits. Values holds the current reading, so the displayed string pairs the overlay's correction with a reading from a different source. The comment above the call even says so. The entry already has OverlayReadingValues, so I'll pass its first element instead and fix the comment. I'm keeping the digits logic and the else branch as they are.

One edge case: if OverlayReadingValues is empty, FirstOrDefault gives the default. DisplayCorrectedValue probably handles a missing reading already, since Values could be empty too, but I still need to check that. A test should set up an entry whose current and overlay readings differ and assert that the overlay display string uses the overlay reading with the expected rounding.